The free-camera code in MoveCam is hard to follow because its local names say the opposite of what they hold. The value built from the "Horizontal" axis and the camera's x position is called moveVert, and the one built from "Vertical" and z is called moveHor. A comment even apologises that the names are swapped. The field holding the rotation captured at startup is just called Current. Anyone touching the clamping or movement code has to work out the mapping in their head, which invites mistakes. Please make the names match what they mean, with no change in behaviour.

Today, when follow is false, Update reads the "Horizontal" axis, scales it by 50 and Time.deltaTime, and adds the camera's x position into moveVert. The "Vertical" axis plus the z position goes into moveHor. Zoom, unzoom and the scroll wheel go into currentY. Both planar values are then clamped to the map bounds: moveHor against maps.getY() and moveVert against maps.getX(), each running from -1 up to twice the tile count minus 1. The result is written as new Vector3(moveVert, currentY, moveHor), so the code is correct. Only the names are backwards, and the comment admits it. The rotation field Current is set in Start and copied back into transform.rotation every frame while follow is false to pin the camera's orientation, but its name suggests a value that is live and changing.

My fix is a pure rename. currentX and currentZ line up with the existing currentY, so the three coordinates read as a set, and the Vector3 constructor takes them in x, y, z order. Current becomes StartRotation, which says where the value comes from and why it is restored. I considered swapping the axis names instead, so that "Vertical" feeds x. That would change how the camera moves in the game, so I reject it. The comment stays but drops the note about the swap, since the names no longer need excusing.

The clamp lines need care. Each renamed variable must still be compared against the same map dimension: currentZ against getY() and currentX against getX(). Both the lower bound of -1 and the upper bound expression stay exactly as they are. The height clamp on currentY is untouched. Because these are private locals and a private field, nothing outside this class should break. Still, I should search the project for any reflection or string use of "Current", though that seems unlikely.

No behaviour changes, so the existing feel of the camera is the test. Pressing the horizontal keys should move the camera along x, and the vertical keys along z. The camera should stop at -1 and at twice the map width or height minus 1 on the matching axis. The rotation should stay fixed at its starting value.